The tiled watermark picks its font size from the tile height alone. When tiles are narrow, or the watermark text is long, each line of text comes out wider than its tile. It then spills past the tile's edges and into the neighbouring tiles. Each tile's text should fit inside its own tile, and the tile edges beside it should stay clear.

Today the drawtext fontsize is Math.Max(8, tileHeight / 4), and the text is centred with x set to column * tileWidth plus (tileWidth - text_w)/2. The centring works only when text_w is smaller than tileWidth. The width of the text depends on the string's length and on the font size, and tileWidth plays no part in choosing that size. In the test layout each tile is 64 wide and 80 tall, so a height-based size of 20 with a longish string easily runs wider than 64 pixels. I'd rather cap the size by the width as well: take the smaller of tileHeight / 4 and tileWidth / text.Length, and keep the floor of 8. Dividing by the character count is a rough estimate of glyph width. It avoids measuring the text through the filter, which would take far more machinery. The floor of 8 can still overflow very narrow tiles with long text, and I accept that. An empty string would divide by zero. Whether empty text can reach this point still needs a look.

The test should keep checking that the centre of each tile differs from the plain frame and that the corners are untouched. It should also sample thin windows near the left and right edges of each tile, at mid-height, and require them to stay nearly unchanged. To allow those thin windows, Difference needs a configurable half-width.